The loop in the scene builder that creates the background toggles is harder to read than it should be. It keeps indexing back into the toggles array and walking from transform to gameObject. I want it tidied so each toggle's setup reads plainly, with the built scene staying exactly the same.

For each value of SharedComponents.Backgrounds, the loop calls Make with "tgl_" plus the name under canvas. It stores the resulting transform in toggles[(int)bg]. It then reaches back through toggles[(int)bg].gameObject twice, once to add a Toggle and once to attach a Background script whose background field is set to bg. Nothing is wrong with the result, but the repeated array lookups and transform-to-gameObject hops hide the simple intent. I'll hold the GameObject from Make in a local, add the Toggle to it, and fill the array slot from the transform of the component Script returns. Script already returns the component, as the sc_gameScript call right after relies on, so its transform should be the toggle's own. I should confirm that Script attaches to the object it is given.

I could keep a Transform local instead, but AddComponent and Script both take a GameObject, so a GameObject local avoids the hops entirely. The fixed array size of 6 and the (int)bg indexing stay as they are. A test should check that every slot ends up holding the transform of an object named "tgl_" plus its background. That object should carry a Toggle and a Background whose background field matches its index.